The test for the data source filter element sets FilterValue directly, so it never checks what a user actually does on the page. On Mono, picking a value from the filter's drop-down with the keyboard (Down, then Return) may never reach the filter. The test should choose "Bayern" through the on-page editor's drop-down by keyboard and confirm the table is filtered.

Right now the test assigns a DisplayValuePair("Bayern", "Bayern") straight to filter.FilterValue and then asserts that GetList() returns two rows. That skips the editing control completely. Mono's ComboBox moves its selection on Down and closes the list on Return, and it does so without raising SelectionChangeCommitted. If the editor only listens for that event, a keyboard user's choice is lost and the test would never catch it. I want the test to build an EMDataSourceFilterElementEditorControl, assert that InitializeEditingControl(filter, Point.Empty) succeeds, find its single ComboBox, and feed it key presses. Calling the protected OnKeyDown through reflection is the most direct way to simulate keys without a message loop. Three Downs should land on "Bayern", assuming the list order puts it there, and Return should commit the choice. After that I call DetachEditingControl, as the page would.

The existing assertion of two rows then verifies the selection end to end. The save-and-reopen check that follows stays as it is. If the editor does not yet pick up keyboard selection, the production editor probably needs a look as well.